The method-dispatch switch in the wallet bridge is hard to read because many locals that hold deserialized arguments have vague or wrong names. Examples are `price` for what `GeneralList` receives, `token` for the `PreDeclarations` argument, `result1` for the QR confirmation value, `loginPassword` for the login code, and short forms like `cn` and `cId`. Anyone reading a case cannot tell what the incoming value is meant to be. Each argument should be named for what it is and for the call it feeds. Behaviour must not change at all.

The switch deserializes the incoming `data` string according to the method name, stores it in a local, and passes that local straight to the matching method. The logic is simple, but the names get in the way. `price` is passed to `GeneralList`, which is probably given a carnet identifier and not a price. `token` is passed to `PreDeclarations`, which probably takes a travel identifier. `result1` sits right next to the real `result` variable, which invites confusion. The login value is called `loginPassword` although the login flow probably works with a PIN code. The dictionaries for several cases are called `dictionary`, `fileDictionary`, `remove`, `preDeclaration` and `codeApproved`. Those say nothing about their role, and `preDeclaration` even sounds like a domain object.

Another constraint pushes toward long names. In C#, every section of one switch statement shares a single declaration space. Two cases cannot each declare a local called `carnetId` or `travelId` without braces. That is probably why the existing code reaches for odd names like `cn`, `cId`, `travelCn` and `number`. I will make each name unique by tying it to its case: `carnetTravelId`, `refreshCarnetId`, `generalListCarnetId`, `travelId`, `deleteTravelId` and `preDeclarationsTravelId`. Dictionaries that carry several keyed arguments become `<method>Arguments`, for example `downloadCarnetArguments`, `getFileArguments`, `codeApprovedArguments`, `deletePreDeclarationArguments` and `removeFileArguments`. The QR value becomes `qrId` and the login value becomes `loginPinCode`.

The alternative the code suggests is to wrap each case body in braces so that short, repeated names like `carnetId` become legal. I am choosing not to do that here. It touches every case, changes indentation across the whole switch, and makes the change much larger to review for what is only a naming cleanup. Prefixed names cost a little length and keep the layout of the switch as it is. The one spacing oddity, `DeserializeObject < IDictionary<string, long>>`, also stays, because fixing formatting is not part of this task.

Nothing else should move. The deserialized types stay the same: string for login, travel, delete-travel, QR and pre-declarations; long for refresh and general list. The dictionary key strings must stay byte-for-byte identical: `carnetNumber`, `carnetPin`, `carnetId`, `fileId`, `type`, `index` and `preDeclarationId`. They are the contract with the web side. The casts and parsing in the `CodeApproved` and `DeletePreDeclaration` cases are left as they are; I am only renaming the variables they read from. The nearby comments describe the current behaviour of those cases and remain accurate after the rename.

I need to check that no new name collides with an existing local in the same switch scope. That includes `carnetId`, `carnetPrepareId`, `carnetDocumentsId` and `carnetAddFileId`, which are declared in other cases. It also includes `travel`, `shareTravelRequest` and `walletPreDeclaration`. The compiler will catch any clash. The names `GeneralList` and `PreDeclarations` rest on what those methods do with their argument, so I should look at their parameter names to confirm that "carnet id" and "travel id" are the right meanings.

Since this is a pure rename, a test should pin down that dispatch is unchanged. For a representative set of method names, sending a known JSON payload should invoke the target with the same values as before. Examples: a JSON long for `GeneralList`, a quoted string for `DeleteTravel` and `QrCodeConfirmation`, and keyed objects for `GetFile`, `DownloadCarnet` and `RemovePreDeclarationFile`. Those tests guard against a rename that accidentally swaps two arguments or changes a key.